One PrintReady test builds the same small "Wells" DataTable inline that other tests in the fixture probably also build: dates, parameter, value and station columns, with two Benzene rows. This duplicated setup makes the tests harder to read and to keep consistent. I want the test to reuse the shared readings data instead, with unchanged behaviour.

The test for MakeSingleChartSheets creates a DataTable named "Wells" right before the call. It has Sample Date, Parameter, Value and Station columns and two rows, Benzene at 1.5 for MW-1 and 2.5 for MW-2, both dated 2020-01-01. The same fixture setup probably appears elsewhere in this file. I'd rather pass a shared Readings() helper and keep one source of truth. A fresh table on every call keeps tests from sharing mutable state. This follows the same extraction done in the event-planning tests, where repeated setup moved into a private static helper.

I need to check that Readings() returns exactly these columns, in this order and with these types, and the same two rows. The assertions after the call inspect the document, so any change to the data would quietly change what they check. The column-name arguments to MakeSingleChartSheets stay the same. If Readings() doesn't exist yet, I'll add it once in this fixture.